Connection property keys such as the USB receiver id, "uuid", "ProtocolType" and "Info" are written as string literals in several places. The connection settings code and the USB transport parsing must use the same keys. A typo or rename in one spot silently breaks the lookup. The keys should have one shared definition.

Today the connection settings code uses the literal "UsbReceiverId" in two places. One builds the channel info string for ConnectionChannelType.USB, and the other seeds GetUsbDictionary. GeRemoteDictionary fills its dictionary with "uuid", "ProtocolType" and "Info". The USB property parser in the transport layer does a TryGetValue on "UsbReceiverId", reports that same literal in its error, and passes "Usb" as the connection name. The serial and baud rate keys already go through Constants.PortProperty and Constants.BaudRateProperty. The rest should follow that pattern rather than add another ad hoc approach.

I'll route every USB id use through Constants.IdProperty, including the producer, the consumer and the error message, so all three stay in step. The remote dictionary keys get matching Constants entries, and the "Usb" name gets one too. The actual string values of these constants need a check. If IdProperty differs from "UsbReceiverId", any settings saved earlier under the old key would no longer parse. I'll also drop the self-assignment of LastDataTod in the baud rate setter. A test should build GetUsbDictionary, set the id, parse it into UsbProperties, and confirm the id round-trips.